The music editor's sort dropdown is filled from a fixed count of five sort names, and its default selection is a bare index of 1. If sort types are added or removed, the dropdown goes out of step with them, and the default only means "sort by name" by chance. The dropdown should offer exactly the defined sort types and should start on name sorting.

Right now the init code loops `i < 5`, adds `MusicList.SortTypeToString[i]` to the options, and then sets `uiSortDropdown.value = 1`. Both values are magic numbers tied to the current layout of `MusicList.SortType`. The comment even admits that `SortTypeToString` must have at least five entries. I want the loop bound to come from the enum itself, via `(int)MusicList.SortType._max`, which appears to be a count sentinel. I also want the default to be `(int)MusicList.SortType.name`, so the intent is clear and it stays correct if the enum order changes. One assumption remains: `SortTypeToString` needs an entry for every value below `_max`, so I should check that the table and the enum have the same length. A test should confirm that the option count equals `_max` and that the initial value maps to name sorting.

While I'm here, the flag in the track lookup is named `doPlatformFolderExist`, but it actually becomes true only when `tracks` is non-null and non-empty. In other words, it means a track file was found. I'm renaming it to `isTrackFound` without changing behaviour, so the branch that clears the info fields reads correctly. This is also part of a small cleanup elsewhere: the `noAdsPurchase` parsing in `Game` drops a redundant `? true : false`.